When a character that is already reacting to damage takes another hit, the new damage reaction should end right away without stacking. Today it lingers until its first update and can disturb the animation of the reaction already running. The running reaction should play through undisturbed.

In the constructor, when the submissive object already has a DamageInteraction among its ActiveInteractions, the new one sets _timeForExit to 0 and returns. That makes it expire on its first Update. In the meantime it has already been started, and that start probably touches the animation state, so the reaction already in progress gets disrupted. I'd rather have the duplicate end during its own start. So the constructor now only sets a _breakOnStart flag. VirtualStart, which is empty today, checks the flag and calls Break().

I don't want to call Break() from the constructor. The interaction isn't fully registered or started at that point, and start and break should stay in the normal order. The global OnDamage event still fires before the loop. _breakOnStart still needs a declaration as a new field, and nothing here declares it yet. A test should deliver two hits in a row and check three things: the second reaction ends in its start without reaching Update, the first reaction's animation keeps playing, and a hit on an idle character still reacts normally.